In the party-invite and trade-invite RPC handlers, the localized message is held in a local called `text`. That name is generic and says nothing about what the string is for. It is especially unclear because it sits next to parameters like `_strName`. Give this local a name that describes its role in both handlers, so the code reads clearly. The network behaviour and the messages shown to players must stay exactly as they are.

Both `PartyInvite` and `InitiateTradeWithPlayer` build a localized message first. For the party invite it is the name, the localized "Lvl." with the level, then "has invited you to a party". For the trade invite it is the "{0} wants to trade with you." format string. Each stores the result in a local named `text` and passes it as the first argument to `PartyListener.Get.SetPartyInvite` or `TradeListener.Get.SetTradeInvite`, started through `StartCoroutine`. The name `text` hides that this string is the invite message. I'll rename it to `inviteText` in both methods so the two handlers stay parallel.

This is a purely local rename. Nothing outside each method body can see the variable, so the RPC signatures, the argument order to the listeners and the string building all stay the same. No callers or remote peers are affected. I'm keeping the expression inline rather than pulling out a shared helper, because the two messages are built differently and a helper would add more than it clarifies. There is no behaviour to test beyond confirming that the project still compiles and that both invite popups show the same text as before.